The blind motor reports a wrong state. After Open, its recorded intensity is 0, just as after Close. Its toggle sends the same position to the gateway whether it is opening or closing, so the blind never actually alternates. Callers that read intensity, or that toggle the blind, get inconsistent behaviour. Open should record 100, and the toggle should really move the blind between open and closed.

Today Open sends the move-up command with vi 100 and then sets intensity to 0. The comment there openly says Open and Close both reset it to 0. So anything that reads intensity cannot tell an opened blind from a closed one. The toggle computes val as either 100 or 0. It then calls Ki(3700, val, 0), so the position argument is always 3700 and only the recorded intensity flips. The fix is to record 100 in Open and to pass val as both the position and the intensity in the toggle. That way the command and the recorded state agree. Both stale comments need rewording to match.

Close is probably already correct at 0, but it needs a look. Ki's handling of the first argument as a percent position also needs checking, because 3700 looks like a different unit. Tests should pin two things. Intensity should be 100 after Open and 0 after Close. Two successive toggles should send payloads carrying different positions, 100 and 0, with the recorded intensity matching each.